The main menu's card screens cannot be exercised today because the host's content has almost nothing for them. There is a single hero. The basic deck has no starting cards and no card list. Nothing is marked as unlocked or owned, and the promo-code list is always empty. The library and deck editor, spell book, hero selection, card shop, tech tree, promo codes and encyclopedia therefore open on empty or meaningless data. The menu needs real content: a usable basic deck, an unlocked hero, a set of cards a new profile owns, and working promo codes.

Right now `CardsManagerData` builds the basic deck from the first hero only, with just a Guid, a name and that hero. Its starting cards and card list stay at their defaults, and the returned object carries no unlocked heroes and no unlocked cards. `PromoCodes()` is a plain static method that returns a new empty list, so no code can ever be redeemed. Menu screens that read the cards manager's data will probably show empty libraries, and the deck editor's six starting slots will have nothing in them.

I'll give the basic deck a six-entry `StartingCards` list. The first three entries are the tier-1 lumberjack, stonecutter and swordsmen-barracks cards, looked up by ID, and the last three are null, one per slot. Its `Cards` become every card except those three building families, matched by ID prefix, so the starters don't also appear in the deck body. `unlockedHeroes` holds the basic hero. `unlockedCards` is a copy of `OwnedCards`, so changes the menu makes to its list don't reach the shared content. The menu content lives in its own partial file, so I'll call `MakeMenuCards` after `MakeCards`, because it looks up existing cards and units, and before `MakeMaps`. I'll also add a `MakeMods` partial hook. `PromoCodes` becomes a partial declaration that the menu file implements. The named-card lookup uses `FirstOrDefault`, so I need to check the three IDs really exist; otherwise a null would quietly fill a starting slot.

Tests should go through the real menu. They should confirm the basic deck's starting slots, that the owned cards exclude the obtainable silver and gold ones, that a promo code changes gold, and that a restart gives the same data.